The login panel shows only the nickname and the start button text. It cannot show the player's gold and diamond balances, and it cannot open the hero selection screen. Players need to see their currencies and pick a hero or skin from the login screen, now that hero skins exist.

Right now LoginPanelManager's Start fills inputLabel with the nickname from UserDataManager and startLabel with the localized "start_game" text. Nothing else is wired up. UserDataManager already holds CoinNum and DiamondNum, so the panel only needs two more UILabel fields and a method that writes those counts as strings. I'm making that a separate public method, not folding it into Start, so it can run again after a purchase changes the balances. Whoever changes the coins or diamonds will probably need to call it, and that still needs a look.

The hero button needs a method that the prefab's click handler can point at. It calls UIManager.CreateUI with UIType.UI_ChooseHeroPanel. The existing StartTests case asserts that CreateUI for that type returns null, presumably because no panel is registered for it yet. Once the panel is registered, that assertion has to switch to a name that really is unknown, for example through CreateUIOfLua("NoSuchPanel"). HeroSkinManager also has to be initialized at startup for the chooser to have data. A test should pin down that creating UI_ChooseHeroPanel now returns a panel, and that the labels match CoinNum and DiamondNum.